Running the configuration action (/ActionType:Configuration) with /AppExtension: and /Class: naming a token extension does not open that extension's configuration. The action only handles local app extensions. Users need to be able to configure token extensions from the command line in the same way as local ones, because token extensions also have settings that must be saved before they count as configured.

Right now ConfigureAppExtension holds its instance as a LocalAppExtensionBase and always builds it through AppExtensionFactory.CreateLocalAppExtension, passing the assembly name, the class name, SharedConfigSettings and RuntimeContext. If the class is a token extension, that call does not produce a usable extension, so the window never opens. I'm widening the variable to AppExtensionBase, because both kinds expose Configure and ExtensionStatusChanged. That means the subscription, the Configure call and whatever comes after them can stay as they are.

To choose which factory method to use, I load the assembly with AppExtensionFactory.LoadAppExtAssembly, then resolve the class with GetType(className, true) and test whether TokenAppExtensionBase.IsAssignableFrom that type. If it is a token type I call CreateTokenAppExtension(assemblyName, className). Otherwise I fall back to the existing local path. Because the lookup throws when the class is missing, a bad /Class: value ends up in the catch block the method already has. I chose to check the type first instead of trying one factory and falling back on failure, so that a real construction error is not hidden and nothing gets built twice. The class summary should say "token or local extension". A test should run the configuration action on a token class and confirm that its Configure is called, and also confirm that local extensions still go through CreateLocalAppExtension with the shared settings and runtime context.